The HasChanges check in SelectionViewModel decides whether any local label is missing from the saved configuration using a long nested loop with a found flag. It is hard to read and review. It should be rewritten to say the same thing briefly, with identical results.

Today, once the earlier checks leave bHasChanges false, the getter walks every entry in Labels. For each one it scans opConfig.Labels for a key equal to it. If no key matches, it sets bHasChanges and stops. This is only a membership test, and the found flag with two breaks hides that. I want to express it as a LINQ query: some label exists that matches no key in opConfig.Labels. That needs a System.Linq import. I keep the guard on !bHasChanges so the scan is still skipped once a change is found. Any and All both stop early, just as the breaks do. I am not turning opConfig.Labels into a key lookup, because the aim is readability, not a change in how the collection is used.

The edge cases behave the same. Empty Labels means no change. Empty opConfig.Labels with any local label means a change. The timeout check that follows still returns before base.HasChanges is consulted, and I leave it as it is. Tests should cover three cases: matching label sets, a local label missing from the configuration, and an extra configuration key, which this check alone does not flag.